Two things in the dealer/GPS data layer misbehave. The cleanup of old PublicDealers rows for 张家口 and 新余 can throw when the lookup query returns a row whose value is null, because the delete is then built with an empty id. Separately, a device whose GPS code is 8025 is not routed to the PublicGPS_1 table like the other codes in that group. Both should work correctly.

The cleanup runs a query into dtt or dtt1 and, when Rows.Count > 0, builds a delete of the form "id<" plus the first cell's ToString(). If that query is an aggregate such as a MAX, which I'd guess from how it's used, it always returns one row even when nothing matches. The cell is then DBNull, and ToString() yields an empty string. The SQL becomes "id< and ...", which fails. I'll add a check that Rows[0][0] is not DBNull.Value to both conditions. That skips the delete in that case, and a non-null value behaves exactly as before. Testing with an empty area should show no exception and no rows deleted.

In the table routing, the PublicGPS_1 branch compares every code against gpsstr except 8025, which is compared against EditionName. That looks like a typo. An EditionName of "8025" would wrongly take this branch, and a gpsstr of "8025" misses it. I'll compare gpsstr there. A test should check that gpsstr "8025" selects PublicGPS_1. Whether EditionName has other meaningful uses in this method still needs a look.